Drinks made by playing through a fresh café don't reliably match their own recipes. The drip machine's basket takes far more grounds than one brew needs, so a filled basket brews much more than the 200 ml of filter coffee the recipe asks for in a tall cup. The machine's own grounds requirement also sits slightly off that amount. The milk wand's steam and froth also don't seem to end up where the jug is held. A player who fills the basket and brews, or steams milk for a latte, should get a drink that scores as the intended recipe.

The drip machine brews filter coffee at sixteen times the grounds in its basket. The basket is a Brewer container with a capacity of 30, and the machine's recipe asks for 12 of the medium grounds. The filter coffee recipe is now a tall-cup drink of 200 ml, which works out to 12.5 g of grounds. With a 30 g basket, a player holding the bag over it for any length of time overfills it, and the result no longer matches. I am setting the basket's capacity to 12.5 so that "fill it up" means exactly one brew. I am also raising the recipe's input amount from 12 to 12.5 so the machine's requirement and the basket agree. The alternative is to leave the basket large and rely on the player to stop pouring, but that makes the match depend on timing. A capped basket makes it depend on nothing, which is also what an end-to-end test can rely on. I'll add a short comment explaining where 12.5 comes from.

At the milk wand, the steam and froth positions sit at the same depth as the MilkWandSlot, -0.35. I'm moving both out to -0.42 while leaving the slot where it is. My expectation is that this puts the steamed milk and froth into the jug seated in the slot, so the milk poured afterward makes a latte that matches. That needs confirming by running the steam cycle rather than assuming it.

The drip test should fill the basket by holding long enough to be sure it saturates. It should then assert that the cup holds filter coffee at sixteen times the basket's grounds. It should also check that CalculateContainerRecipe scores the cup as coffee_filtercoffee at 100. A separate run-through should make a latte and an iced americano from typed input and check that each matches its recipe. The latte depends on the wand positions, so that test covers them.